Several ISO part mappings produce wrong values. Inch threading inserts take the smallest pitch from the minimum threads per inch and the largest from the maximum, which is backwards: TPIN 8 and TPIX 16 should give a range of 25.4/16 to 25.4/8 mm. Right-hand 2.F.2 keeps a positive PDX while its 2.F.4 sibling negates it. The 309_7 boring bar drops the fraction of DMIN. The 309_5.6 holder ignores a positive neck diameter. Some drills report an infinite length when LU and SIG are both missing. These values feed tool geometry, so they need to be correct and covered by tests.

The current thread insert test passes TPIN=16 and TPIX=8 and expects DMMin 25.4/16 and DMMax 25.4/8. That only works because the mapping reads DMMin from TPIN and DMMax from TPIX. Pitch is the inverse of threads per inch, so the most threads per inch give the smallest pitch. The test matches the mistake. I am changing the mapping so DMMin comes from TPIX and DMMax from TPIN. The fix also goes into the second mapping that has the same chain, which I am adding a laydown pt202_7_2_AND_3 case for. The existing left-hand assertion should use the realistic TPIN=8, TPIX=16 with the same expected values. That way the test fails on the old orientation instead of encoding it.

For grooving, the right-hand branch of pt2_F_2 returns PDX unchanged when it is positive, and only the CW/2 fallback is negative. The neighbouring mapping already negates PDX for the right hand. I am making both negate it rather than having one follow the other's quirk. A new test should assert -1.5 for PDX=1.5 with CW=4 on both pt2_F_2 and pt2_F_4. Using CW=4 matters: its fallback would be -2, so the assertion tells the PDX path apart from the fallback.

The holder fixes are small but each needs a test. The 309_7 bar reads DMIN as a short, so 12.7 becomes 12; switching to a float read keeps 12.7. The 309_5.6 holder only passes a negative DN through and otherwise uses -2, so a real neck of 25 is lost; the condition should accept a positive DN. That mapping branches on mask data, so the test builds a ToolItem directly with MasksSubNr 1004 and MaskNr 5. I assume that selects the branch that sets NeckDia, and I still need to confirm that.

For drills, pt306_9 computes CLength as the radial step over tan(SIG/2) when LU is missing. With no SIG that divides by zero and gives infinity. It should return 0 when SIG is not positive. The tests for ptDrill_Solid_Spot_302_10 and pt302_9_t assert 0 for the same missing-data case, and I still need to confirm those mappings guard it the same way. The other drill mapping should take DMMin from DCN when MasksSubNr is 222. The pt306_5m46 test with DC 20, DCN 18 expects 18, which assumes that item resolves to mask 222. That needs checking.